Money amounts across the games are shown without a consistent number of decimal places. Whole pounds appear as "£50" and fractional amounts as "£10.5". Players should always see standard currency formatting with two decimal places, such as "£50.00" and "£10.50". This applies to credit, bet, total bet, win messages, big-win banners, gamble stakes and alpha messages, so that amounts read correctly and look the same everywhere.

Today the currency formatting drops trailing zeros. IG_CurrencyManager.FormatDecimal(1050) produces "£10.5", and whole amounts such as 5000 pence on the fight wheel come out as "£50". The tests assert these trimmed strings in many places: the fight feature's "WinMessage/Container/Amount", the "BigWins/LargeWin/Amount" banner, the "Bar" credit, bet and total-bet labels, gamble stakes, and the "Bet has been set to" alpha message. Because all of these probably go through the one shared formatter, I will fix the format there so it always gives two decimal places. Patching each display would scatter the rule and risk missing a label.

The wider strings, such as "£10000.00" on the credit bar, also change the text layout. The credit label's characterSize expectation therefore moves from 0.005 to 0.0033, which suggests the label auto-shrinks to fit. That is worth confirming, and I need to check that nothing else overflows. In this game's tests I only need to update the expected strings to "£50.00", "£20.00" and "£10000.00". The raw values, such as GetAmountWonOnFeature returning 5000, stay as they are. A test should pin down both the whole-pound case and a fractional case like 1050 becoming "£10.50", so that trailing zeros are never trimmed again.